The page-image helpers in the scanning tests are wider than they need to be. They are exposed as internal and return the temp folder path, yet the folder is handed to the scanner through the SCANNER_PAGES environment variable. They should be narrowed to what the tests actually use, to keep the fixture surface small and clear.

Both Pages overloads create a fresh temp folder named "pages-" plus a GUID, draw each page into it, set SCANNER_PAGES to that folder and then return the path. The count overload fills an array with TextLines and forwards to the params overload, passing the result back. Because the environment variable is the real channel to the scanner, the returned string is probably unused. I still need to search the project to confirm that no caller reads it and that no other class uses these helpers, since they are currently internal.

If that holds, I make both overloads private and change them to return void. The count overload then just forwards without returning, and the trailing return of the folder goes away. Folder creation and the SCANNER_PAGES setting stay exactly as they are. Any caller that did rely on the returned value or on internal access would stop compiling, which is why the search comes first. There is no behaviour for a new test to check; the existing scanning tests compiling and passing is the check.